When an enemy takes a hit, its hit reaction gets cut short. Every frame the enemy switches straight back to Attack or Walk, and pausing throws the reaction away for good. The attack loop also appears to run more than once per frame, so its cooldown counts down too fast. Hits should play out fully, even across a pause, and attacks should follow their intended cooldown.

Update sets agent.destination and then calls SetStates every frame, Attack when PlayerInRange and Walk otherwise. From the comment, SetStates restarts the state coroutine, so any hit reaction is overwritten on the very next frame. canBeDamaged is false while a hit reaction runs, so I will make both branches require canBeDamaged. That way the reaction keeps control until it finishes. On pause, the code disables the agent and animator and forces Idle, which stops the running coroutine. For an attack that is fine, because Update restarts it. Nothing restarts a hit reaction, though, so the pause should skip Idle while canBeDamaged is false. I still need to check that the hit coroutine sets canBeDamaged back to true on every exit path. If it doesn't, the enemy freezes.

In the attack loop, WaitForEndOfFrame resumes at the end of the same frame. The next Update then starts the coroutine again, so the body can run twice in one frame and attackCooldown drops twice. Yielding null resumes next frame instead, giving one pass and one decrement per frame. A test should check three things: a hit reaction outlasts several Updates while the player stays in range, it survives a pause and resume, and the cooldown decreases by deltaTime once per frame.